The department and unit trees in the security cache are unreliable. Several trees share one cache entry, so whichever is built first is returned for the others, and one person's unit chain is returned for everyone. A unit whose parent row has been deleted makes the tree build loop forever. A unit listed before its parent drops out of the receiving-level tree. A person's unit chain stops after one level. The rendered tree HTML has a stray quote in `ng-click`, and expanded nodes get a checkbox id that does not match their label. Every tree should be correct and complete, with no hangs.

Right now `PhongBanTreeKey_V1` has the same string value as `PhongBanTreeKey`. That means `PhongBanTree`, which holds units only, and `PhongBanTree_V1` read and write the same cache slot. `DonViPhongBanTree` and `DonViTreeCuaMotNguoi` also store under `PhongBanTreeKey`. The last of those caches one person's ancestor chain under a key that ignores `nguoiDungId`, so the next caller gets the wrong person's chain. The existing test only works because it calls `Clear(PhongBanTreeKey)` between the getters. I will give V1 its own value, "PhongBanTreeKey1", and add separate keys for the unit tree and for the per-person chain. The per-person key gets `nguoiDungId` appended. The two renderers that clear the V1 tree by literal string have to switch to the new value. So does the code elsewhere that clears these entries after a department is added, edited or deleted. Whether the per-person entries also need invalidating there is something I still need to check.

The tree builders all loop with `do { added = true; foreach ... else added = false; } while (!added)`. If a row's `PhongBanParentId` (or `ChaId`, or `MenuChaId`) points at a row that no longer exists, that row is never attached. `added` then stays false on every pass and the loop never ends. I want to keep the multi-pass approach, because it is what handles children that come before their parents in the sort order. So I will record `parent.Elements.Count` at the start of each pass and continue only while something is still unattached and the count grew. A pass that attaches nothing cannot attach anything on later passes either, so orphans are simply left out. That covers the menu, software, administrative-unit, unit and department builders alike.

`PhongBanTreeCapTiepNhan` has a second problem. Its else branch calls `list.Remove(node)` when no parent is found yet, so a node is discarded after a single miss. The list is ordered by `[PhongBanParentId], [ThuTu]`. A unit moved under a unit with a larger id is read after its own children, which are looked up before it exists in the tree, and its subtree below it disappears. I will stop removing there and let the next pass pick it up. The new count guard still ensures termination. I should still confirm that attached nodes are taken out in the success branch, so that no node is attached twice.

In `DonViTreeCuaMotNguoi`, when the walk up finds the ancestor, the code only sets `follow.Parent = new TreeNode<PhongBan>(node)`. It never puts `follow` into that parent's `Children`, never records the new node in `parent.Elements`, and never marks the pass as incomplete. The chain therefore ends after one level and the new parent has no children. I will link the child, register the parent in `Elements` so later passes can find it, and set `added = false` so the walk continues up to the root.

The renderers write expanded nodes with `id='subfolder' + MaHoaHtml(Ten)` while the label uses `for='subfolder' + Id`. As a result the label does not toggle its checkbox, and names with odd characters produce strange ids. I will use the id in both places. Several branches also emit `_lblClickExpand(..)''` with a doubled quote, which leaves a broken attribute. I will fix that here, in the shared tree rendering helper, and in its test expectation.

The test should pin these down. It should build a unit under department 4 and a department whose parent row is gone, then check that the per-person chain for a user in unit 6 lists 6, 4, 2 and has the shape 2(4(6)). It should check that another user still gets their own chain, and that the unit-only tree differs from the V1 and unit trees without any clearing in between. Finally, it should move a unit under a later-inserted unit and check that both the receiving-level tree and the full trees keep the whole subtree. The orphan row must not hang any build.